The slasher thorn laser deals damage to the remote player it targets whenever its ray hits anything on the remote-player layer. That includes a different remote player who happens to be in the way. Damage should land only when the ray actually hits the targeted player or the vehicle that player is in.

After the raycast, the code skips a hit with no collider. Any other hit whose gameObject is on PhysicsLayer.REMOTE_PLAYER is treated as a hit on remotePlayer, and a DamageProperty is built with mSlasher, Damage and PlayerDamageType. The layer alone cannot tell one remote player from another, so a bystander's collider triggers damage meant for the target. I want to tie the hit to the target itself. I'll keep the layer check and also require that the collider's transform IsChildOf remotePlayer.GetTransform(). Because IsChildOf returns true for the transform itself as well as its descendants, this covers the root and any child collider.

A player seated in a vehicle has colliders that belong to the vehicle and not to the player. So when remotePlayer.mVehicle is non-null, a hit under mVehicle.GetTransform() should count too. The null check guards players on foot. A test should pin down three cases: a ray through another remote player does no damage, a hit on the target's child collider damages, and a hit on the target's vehicle damages.